A few local variables in the document-loading and owner-lookup code have unclear or oddly cased names, such as doCISN, doCuMent and rezz. They make the code harder to read and review. Give them plain, descriptive names that say what they hold. Behaviour must stay exactly the same: the same document models are built and added, and the same owner string is returned.

In the loop over the data rows, the document ISN read from ISN_DOC sits in doCISN and the DocRcModel built from the row sits in doCuMent. That object is then added to rezult. Further down, the scalar result of the owner query is converted, trimmed and kept in rezz. The method returns it as is when its length is at most 300, and otherwise returns its first 300 characters. The names carry no meaning and their casing is odd, so I want docIsn, docModel and owner. I am leaving rezult and rez alone. They are used more widely in the file, and renaming them would widen a purely local cleanup.

This is a rename only. Every use of each variable sits within the same block, so nothing outside needs to change. The constructor arguments, the KIND_DOC cast to RcType, the trim and the 300-character cut all stay as they are. Existing tests should pass unchanged. If any are worth checking, they are the ones that pin that a long owner string comes back as its first 300 characters and that the loaded documents carry the right ISN and kind.